Grid levels sometimes spawn fewer enemies than NbEnnemy asks for. One of the drawn spawn numbers can be 0, and no grid cell has that number, so that enemy never appears. Every drawn number should name a real cell, so the full count appears.

The draw loop keeps picking Random.Range(0, TotalCount) until WhoInstantiate holds NbEnnemy distinct values. That covers 0 through TotalCount-1. The grid loop raises Unity before it checks WhoInstantiate, so cells are numbered 1 through xCount*yCount. A drawn 0 matches no cell and costs one enemy, and the last cell can never be picked. The existing comment even admits that a 0 never spawns. I could start the numbering at 0 by moving the increment after the check. But shifting the draw to Random.Range(1, TotalCount + 1) is the smaller change and keeps the cell numbering as it is. Unity's int Range excludes its upper bound, so the +1 is needed.

I still need to confirm that TotalCount equals xCount*yCount. I also need to confirm NbEnnemy never exceeds it, or the while loop never ends. After the fix, the comments on the draw and the numbering should both describe the 1-based numbering. A test should set NbEnnemy equal to the cell count and check that every cell spawns, including the last one.